The PL/SQL parameter type filter refers to enum members that the OMO type enumerations no longer expose under those names: the ref cursor, CLOB and BLOB entries of PLSQLType. Other files, which use DataBaseType, hit the same renaming, so the project does not build against the current OMO library. The filter must be brought up to date so the project compiles. The drop-down must still hide exactly the same types as before.

This method builds the list of parameter types shown in the drop-down. For certain directions it removes the long array, long index-table, ref-cursor and varchar array types. For every direction it then removes the CLOB, BLOB, UTF string and UTF SClob entries. Each entry is found by passing a PLSQLType value through OracleUILPLSQLParameter.GetParamTypeForDisplay. The references PLSQLTypeRefCursor, PLSQLTypeClob and PLSQLTypeBlob probably no longer resolve, because the enums now use SQL-style names. The DataBaseType renames elsewhere (Clob to CLOB, RowId to ROWID, Unsupported to UNDEFINED) point the same way. I'll switch these three to REF_CURSOR, CLOB and BLOB.

The other PLSQLType references here keep their names: PLSQLTypeArrayLong, PLSQLTypeIndexTableLong, PLSQLTypeArrayVarchar, PLSQLTypeUTFString and PLSQLTypeUTFSClob. I still need to check that they exist in the new enum. I'm renaming rather than adding local aliases or a mapping table, so the code follows the library directly. One thing needs a look: GetParamTypeForDisplay must map the new members to the same display strings as before, or Remove quietly does nothing. A test should confirm the displayed list for each direction still leaves out ref cursor, CLOB and BLOB where it did before.